The UI tests check less than they look like they do. The About box check passes if any line anywhere contains the dongle version. The no-receiver test swaps the receiver input by changing an environment variable to a new path. It also pokes a private status method instead of checking what the user sees. Two user-visible paths have no coverage at all: the notice shown when pairing data cannot be stored, and the hotkey behaviour with a wired receiver. I want each line of the About box pinned in order, receiver loss and return driven through the existing input file, and both missing paths covered.

The About test collects the text of every control in the dialog and asserts that one of them contains "SP6 USB Dongle, Version. 8.5". A wrong product name or application version would slip through, and so would lines in the wrong order. I will take the list once and assert three positions. The first line must equal "SP6 Driver". The second must start with "Version. 6.10.2", because it may carry a build suffix. The third must contain the dongle text. This pins the layout users actually read.

The no-receiver test sets SP6_DONGLE to "none" and reloads. It then calls NewFeed to point the receiver at a fresh file, and finally calls Menu_Status with 3 through reflection. The helper's own comment says the receiver reads its path only at start, so swapping the variable mid-run is fragile. The other test files are dropping NewFeed and making FeedFile readonly, so I need another way to make the receiver vanish. Deleting the feed file and reloading should look like an unplugged receiver. Recreating it empty should look like one plugged back in, and the "read 00 59" log line confirms the reload found it. Before deleting I call Settle, probably so nothing is still reading the file at that moment. Calling Menu_Status directly only proves the method runs. Asserting that Menu_Calibration is enabled after the receiver returns checks the outcome the user sees, and the menu-lock half of the test already does the same.

The hotkey test ends after closing the store notices, and I extend it in two ways. First, I delete Sp6Program.BinFile, probably the pairing data the store step depends on, and press ctrl+F10. A StoreForm should appear whose controls include the localized Label_StorePairingData_Fail text. I compare against the resource lookup, not a literal, so the check does not depend on culture. After closing it, Menu_Calibration and Menu_Setting must both still be enabled, since a failed store must not leave the menu locked. Settle again comes first so the delete does not race a pending write.

Second, I set SP6_DONGLE_WIRED to 1, reload, and wait for "read 00 59". Pressing ctrl+F10 should then produce the log line "hotkey 101", and the main window must stay hidden. Then I clear the variable and reload once more so later tests start with the normal receiver. Tests share one running program, so leaving the wired flag set would leak into every test that follows. I reuse the mark variable for each wait so a log line from an earlier step cannot satisfy a later one.

I need two new imports: System.IO for File, and System.Collections.Generic for the List. The stricter Ui helper matters here. It now fails after a wait if the program stops answering. If the store failure or the wired hotkey hung the UI thread, the test would report that instead of blocking the whole run.